The appraisal crew detail view model gives no access to the vessel its record belongs to, and no ready-made crew display name. Screens that bind to it need both. They should read and edit the vessel id, and they should show the crew member's first name and surname together.

Right now the view model wraps an AppraisalCrewDetailResponse entity. It exposes appraisal-specific properties such as IsLastAppraisalLink, but it has nothing for the vessel id, and callers have to join FirstName and SurName themselves. Several sibling view models in the same namespace are also getting a VesselId, so this one should follow the same wrapper pattern. The getter returns default(string) when Entity is null. The setter does nothing when the entity is missing or the value is unchanged. Otherwise it writes Entity.VesselId, raises PropertyChanged and calls AddConditionalIsDirty, so edits mark the record dirty the same way everywhere.

For CrewFullName I make a read-only computed property and do not wrap an entity field, because the response probably has no full-name field here, unlike PaidCrewInvoiceResponse. I format with a space and Trim, so a missing first name or surname leaves no stray space. If both are missing, the result is an empty string. One catch is that nothing raises PropertyChanged for CrewFullName when the name parts change. Bindings will show a stale value if the names change after load, and that still needs a look. Tests should cover the null-Entity getter, the dirty flagging on a real change and none on an equal value, and the trimming of CrewFullName.